Several dialogs each repeat the same lookup: find the config's dialog template for their type, fall back to the baked config, and load its prefab. This duplication risks drift between dialogs. Dialogs shown by type should share one consistent way of doing it, with unchanged behaviour.

Today ResearchLabSelectDialog.Show looks up its DialogTemplate by DIALOG_TYPE in Config.Shared, falls back to Config.SharedBaked, and returns null when neither has one. Otherwise it passes the loaded prefab to RootUI.AddDialogPrefab. SkipTroopUpgradeDialog, UpgradeTroopCompleteDialog, AvatarDialog and FlagCreatorDialog.ShowPersonal repeat this nearly word for word. I'll give RootUI a generic helper that takes the dialog type and keeps the same fallback and null result, then have each Show call it. That sits beside the existing AddDialogPrefab and LoadShowDialog. LoadShowDialog resolves an asset through a GameConfig and a fallback loader, not a DialogTemplate by id, so it doesn't fit here.

RequirementDialog is the edge case. It can be handed an explicit data.Dialog asset, so it uses the helper only when that is null. When the asset is given it still loads it directly. AvatarDialog and FlagCreatorDialog may then no longer need their config using directive, though that needs checking. A test should confirm that a missing template still yields null and that the baked fallback is still used.